Two gaps in the exams-query test suite. First, the PACS vendor 6 binding test blocks its thread while it waits up to ten seconds for the CDSS notification, and then reads the task's result synchronously. It should await that notification instead, with the same ten-second limit. Second, the report-cell click has no test coverage for two paths: a cross-region hospital, where the report address comes from the exam report row, and an ECG exam when the user has the view module, where the address comes from a system parameter. Both paths should be exercised and shown to produce no error messages.

In the vendor 6 binding test, `told` is a task that completes when the listener receives the CDSS call. The test calls `told.Wait(10000)` and then reads `told.Result` twice. That blocks a thread inside an xUnit test, which xUnit's analyzers flag and which can starve the scheduler. I'll make the method `async Task`. To keep the ten-second bound, I'll assert that `Task.WhenAny(told, Task.Delay(10000))` returns `told` itself, which reads more clearly than a boolean. Then I await `told` once into a local query string and check that it contains `type=EXAMINE` and `yjdjh0=`. That keeps the two existing assertions without touching `.Result`.

For the report cell "ClJybg", the later test currently covers only the normal paths. I'll add two scenarios after the moveImage check. The first sets `SystemUtil.YS_SFXMKQYY` to "Y", inserts a `YJ_JCBG00_DZBL` row for exam 100001, and clicks the cell. The URL should then be built from that row, and the click should return no messages. The second resets the flag to "N" so it can't leak into the next scenario. It renames category 1 to 心电图 and grants user 1001 the module `ZS_V_YXSJKDYBG` in `XT_YHMK00`. It sets the `ZS_JCXDTBGDYURL` parameter to a template containing `_ZYH000`, then expects an empty result again.

The insert column lists and the user id 1001 are guesses about the fixture. Whether the XT_YHMK00 insert matches that table's column order still needs checking. Because `YS_SFXMKQYY` is static, I'll make sure it ends at "N" so later tests aren't affected. An empty message list is the only thing these tests pin down. They don't verify the URL that is built.